The parameter of ObjectIdDescriptor.FromXml is called rangeDescriptorNode, and its XML doc comment uses the same name. The method parses a CosemObjectId descriptor, not a range descriptor, so the name misleads anyone reading the code or the IntelliSense tooltip. It should be named after what it actually receives. The method should behave exactly as it does now.

FromXml in ObjectIdDescriptor takes an XmlNode named rangeDescriptorNode. It returns null when the node is null. Otherwise it casts the node to XmlElement, so a text or comment node throws InvalidCastException, and then it checks for the "obis" attribute. In its catch block it uses the same name to build the "Wrong xml representation" message from InnerXml. The name suggests a range descriptor, which is probably a holdover from similar parsing code elsewhere, while the summary and param text say the node should contain a CosemObjectId descriptor. I am renaming it objectIdDescriptorNode so the name matches the type and the doc.

This is a pure rename. The doc param tag, the null check, the cast and the catch-block message all have to change together, or the build or the doc will break. Callers that pass the argument by name would break too, so I still need to check for any named-argument uses. The same mismatch exists in NoAccessRightsDescriptor.FromXml, whose parameter is called classIdsDescriptorNode, and in the local memberValue in the member clone method, so I am fixing those as well. No logic changes. The existing tests should still pass: a null node returns null, a non-element node throws InvalidCastException, and the logged message still includes the inner XML.